Sending a document has three faults. Expired certificates among group members are collected but never reported, so the user only hears about directly chosen partners. When the file is too large or no format is given, the document area comes back but the toolbar and header stay disabled, leaving the window stuck. In STAR mode, a format other than STAR or ZENITH is still sent, with form ID 0 and the default Inbox format. Group expiries should be reported, these exits should leave the window fully usable, and unsupported STAR formats should not be sent.

When partners are gathered, expired certificates of directly chosen partners go into _listExpiredCert and are reported through MessageExpireCertificate before the group is read. Group members are checked later, and their entries seem to land in the same list, but nothing reports them afterwards. The simplest fix is a second MessageExpireCertificate call at the end of the group branch, after the loop that fills _listPartner. One thing needs a look first: if MessageExpireCertificate does not clear the list, direct partners already reported would be reported again. I should check that and clear the list between calls if needed. The comment before the first call should then say that group members are reported after the group is read.

On the file checks, the early exits re-enable toolMain and gridHeader. The size check against _maxSize and the format checks that show "Не указан формат документа ..." and "Не указан формат ..." only call SetDocVisible(true). So after one of these messages the toolbar and header stay disabled. I will set toolMain.IsEnabled and gridHeader.IsEnabled to true in each of these branches, next to SetDocVisible, as the early exits already do. A shared helper would be tidier, but keeping the pattern inline matches the surrounding code. The comment saying these branches differ from the earlier exits then goes away.

In the STAR branch, a format that is neither codeFormat.STAR nor ZENITH leaves _form_id at 0 and _formatSTAR at its default, and sending carries on. I will add an else that returns. This return shows no message, and I have not confirmed that the UI is re-enabled on this path. I need to check the caller so the window does not end up disabled the same way.

Tests should pin down several things. With a group containing an expired member, the expiry is reported, and direct partners are not reported twice. An oversized file and each missing-format case leave toolMain and gridHeader enabled. In STAR mode, an unsupported format sends nothing and never uses form ID 0.